Races fail because the player prefabs spawned from resources, both the generic network player and the AI network player, come up blank. They carry no controller, so racers neither move nor report. The tutorial end popup prefab has a similar gap: it gets its script only when the double tutorial map loads, and loading that map again can stack a second copy. On the podium screen, the local player's character is not tagged as the player, so it cannot be told apart from the others. Every scene should see complete prefabs, each with exactly one script, and a correctly tagged podium player.

Today `Fill` wires scene objects from reflected fields, sets up the hourly bonus, and only for "Ninjump_DoubleTutorial" calls `TutorialMap`. At its end, `TutorialMap` loads "Prefabs/InGameTutorialEndPopup" and adds `InGameTutorialEndPopupScript` without checking anything. A prefab that has no data file is a blank placeholder. The resources "GenericNetworkPlayer" and "GenericAINetworkPlayer" are loaded as plain GameObjects with nothing on them, so whatever instantiates them probably gets no `NetworkedPlayerController` or `AINetworkedPlayerController`.

I'd rather not scatter one-off `AddComponent` calls through scene-specific methods. I'll keep a single table that maps each resource path to the script its prefab should hold, next to the existing field tables, and in `Fill` give every listed prefab its script. `Fill` runs per scene, and a loaded prefab asset probably stays in memory between scenes, so I add a component only when `GetComponents` of that type finds none. That makes repeated fills idempotent, which the old tutorial line was not. The popup entry moves into this table, and its line in `TutorialMap` goes away. `Resources.Load` returns null for a missing path and the loop doesn't guard against that, so each listed path needs to exist.

In the podium setup, when a GameObject field is filled from a child, the `m_PlayerCharacter` of the podium at index 0 should get the "Player" tag, since the first podium belongs to the local player. The tag probably needs to be defined in the project's tag list, which I should check. Tests should cover these points: each listed prefab ends up with exactly one component of its type after two fills, the popup script exists outside the tutorial, and only the first podium's character carries the tag.